The platform's wait cap borrows the shared seconds limit (LongestTakes) even though the stored wait is in tenths of a second. That limit is being retired in favour of plain seconds bounds. The cap should follow what a platform can actually hold, so other limits stop changing platform behaviour.

Right now the platform reader rounds `wait * 10` into `Rest10` and clamps it between 0 and `LongestTakes`. Everywhere else, `LongestTakes` bounds a value in seconds: mood fades, effect length, generator `every`, item cooldowns, `back_after`. Those call sites are all switching to a literal 600, so the shared name is probably going away. Here it is doing a different job, capping a count of tenths. The comment even admits the odd fit: wait may reach 60, yet the cap is this unrelated seconds constant.

I could write 600 here like the other sites, but that would bury a tenths bound in a seconds-looking number. Instead I'll cap at `Platform.MostRest`, so the limit is owned by the platform and its meaning is clear. I need to check that it is defined on `Platform` and matches what the field can hold. I also need to update the comment.

If `MostRest` is below 600 tenths, long waits that pass the range check will be clipped silently. A test should pin that `wait = 1` gives 10, that `wait = 0` gives 0, and that the largest allowed wait lands exactly on the cap.